Several test classes in ParkSetting.Tests each carry their own private copy of the same raw-SQL helper, under different names (Execute, Sql, Scalar). The copies have already drifted in how they loop over parameters. The suite should share one consistent way to run SQL directly against the test database.

This test class has a private static Execute(sql, params object[]). It opens ConnectionManager.CreateReadConnection, adds the parameters as name/value pairs while i + 1 < parameters.Length, and calls ExecuteNonQuery. Other test classes repeat the same body. One also has a Scalar twin that returns ExecuteScalar. Two call it Sql and loop with i < parameters.Length, so an odd trailing name would index past the end rather than be skipped. I want one shared internal static class in the test project holding Execute and Scalar. Each class pulls it in through a using static directive, so call sites keep the short Execute(...) form. That is lighter than a base class, which would tie the xunit classes to an inheritance chain.

In this file the private Execute goes away and the directive is added. The calls stay as they are. In the files that used Sql, the calls are renamed to Execute. A private NewId in a class still beats nothing imported, but I need to make sure no class keeps a private Execute or Scalar, or the directive would be shadowed. A small test should confirm an odd-length parameter list ignores the trailing name.